The WeatherMeasurements wrapper, like its sibling wrapper classes, still carries casts that do nothing: an explicit `(void*)` on the pointer passed to the sized delete, and `(IImplementable)` casts before `.Implementation`. This noise makes the code harder to read and review. I want them gone with no change in behaviour, including the 16-byte sized delete.

The dispose path hands `native` to `Module1.@delete` with an explicit `(void*)` cast. A typed pointer converts to `void*` implicitly in C#, so that cast does nothing. The unmanaged accessor and the equality method both cast `@managed` or `other` to `IImplementable` before reading `.Implementation`. That only compiles away cleanly if the parameter's declared type already exposes `Implementation` through `IImplementable`. I believe it does, because the sibling wrappers for Parameters, RGBValue, BMM_SAT and others are being cleaned up the same way. Still, I'll let the compiler confirm it for this interface. If `Implementation` were implemented explicitly, dropping the cast would break the build rather than change behaviour.

I'm only removing casts, so nothing else moves. The cast to `IUnmanagedContainerWeatherMeasurements`, the null checks, the `NativePointer` comparison and the 16UL size all stay as they are. No new test is needed. Existing tests on equality and on disposing an owning wrapper should pass unchanged, and a clean build is the real check.